In the data access layer, the method that loads daily attendance stores its result in a variable named `dsHod`, which reads as if it held HOD data and misleads anyone working on that code. `GetCourses` also has small leftovers that make it harder to read. Please tidy both so the names and code match what they do, without changing behaviour.

The attendance method runs the "co_getdailyattendence" stored procedure and holds the result in `dsHod`. It reads the error from `SqlParm[5]` and hands the dataset to `ds` only when it has at least 6 tables. The name was probably copied from an HOD-related method, and it suggests the wrong data. I'll rename it to `dsAttendance` in all three places. The procedure call, the check of at least 6 tables, and the error handling all stay as they are.

In `GetCourses`, `DataSet ds = new DataSet()` is created but never used, because the method returns `FillDataSet`'s result directly. I'll delete it. `IncludePG == true ? 1 : 0` becomes `IncludePG ? 1 : 0`, which means the same for a bool. I'm leaving the `sqlCon` handling alone, since this is meant to be a tidy-up with no change in behaviour. Nothing outside this file needs to change. A quick check that both methods still return the same datasets for the same inputs is enough.